The theme names are being changed: the light theme is no longer called "Classic" but "Light", and the settings defaults now use it. This window still tests for the old value. So it has to pick the light or dark Material Design theme from the new name. Otherwise it no longer matches the setting or the other windows and does not build.

Right now this window's constructor maps the theme setting to a resource name. It checks Settings.Theme against Settings.ThemeType.Classic and, on a match, merges the "Light" MaterialDesignTheme dictionary. Any other value gets "Dark". That enum member is being renamed to Light, and the default settings already write ThemeType.Light. So this comparison has to name the new member, or it stops compiling. The new DRM window and the other window that applies the theme use the same ternary, so I'm keeping the same shape here rather than pulling in a helper. The only difference is the enum name, and the string mapping stays the same: a Light setting loads the Light dictionary and every other value falls back to Dark.

The file also imports MELauncher.Properties, which this file probably no longer needs. I'll drop that using and check that nothing else here depends on it. A quick test should confirm that a Light setting loads the Light dictionary and a dark setting loads the Dark one.